The top-customers report loses rows without any sign when a column comes back with an unexpected type. The loop stops partway, the error is swallowed, and the caller gets a truncated list it takes for complete. The failure should reach the caller so wrong results are not shown as valid.

Right now the loop over dataTable.Rows builds a TopCustomersData for each row using positional, exact-type casts: (string)row[0], (string)row[1], (decimal)row[2], and so on. If a column comes back as a different type, say a double instead of a decimal, the cast throws. The exception ends the loop, and the empty catch swallows it. The method then returns values holding whatever rows were built before the bad one. Callers have no way to tell that list from a complete result.

I'll keep the try/catch structure and rethrow with a bare throw, which keeps the original stack trace, instead of deleting the catch or wrapping the exception. I'll also update the comment over the casts so it no longer claims the failure is silent. Callers that counted on a partial list now get an exception, so their handling probably needs a look. A test should feed a row with a mismatched column type and assert that the method throws rather than returning a short list.